Every monitor item hooks onto the shared one-second timer when it is constructed and never unhooks. As a result, the timed check runs for every item ever created, including items that are Disabled or already Completed, and the static timer holds a reference to each item for the life of the process, so items are never released. With many strategies this wastes work every second and leaks memory. The timed check should run only while an item is actually being monitored. Once an item is stopped or has triggered, the timer should no longer reference it.

Right now the MonitorItem constructor attaches an anonymous lambda to the static _timer's Elapsed event. The existing comment already admits the handler is never detached. Because the lambda is anonymous, nothing can remove it later. The timer is shared and static, so it roots every instance forever. The lambda fires each second whether the item is Disabled, Running or Completed. For a TimeAdvancedStrategy it may even evaluate after the user has stopped monitoring. Exactly what it does for a non-Running item still needs a look.

My fix is to keep the handler in an instance field, _elapsedHandler, and build the lambda in the constructor as before, but not attach it there. I then tie subscription to the Running state, mirroring how the quote subscription already works. Start attaches the handler right after _quoteCenter.Subscribe. Stop detaches it next to _quoteCenter.UnSubscribe. Both trigger paths also detach it alongside UnSubscribe: the timed branch inside the handler itself, and the quote-driven branch that sets MonitorStatus to Completed. I considered having each instance own its own timer instead. That would multiply timers for no gain, whereas the shared timer plus an attach/detach pair keeps the current design. Checking MonitorStatus inside the handler would stop the wasted evaluation but not the leak, so it is not enough on its own.

There are some edge cases. Detaching from inside the handler while the event is being raised is fine for a .NET multicast delegate, because the invocation list already captured still completes. Start and Stop are each guarded by a status check; Stop only acts when Running. That keeps subscribe and unsubscribe paired, and I avoid double-attaching as long as Start's guard also excludes Running. Removing a handler that is not attached is a harmless no-op. One risk remains: System.Timers.Timer raises Elapsed on thread-pool threads. A tick and a Stop can therefore race, and the handler may run once more right after detachment. I should keep in mind that the existing status checks inside the handler are what protect that window.

A test should pin down several things. Constructing an item does not add any handler to the timer. Start adds exactly one handler. Stop removes it. A triggered item, whether timed or quote-driven, leaves the timer with no reference to it. Repeated Start/Stop cycles should never stack handlers. A weak reference to a stopped item should let it be collected.